In CheckSpeed, the local that holds the elapsed typing time is named speedone. The name suggests it is a speed value, when it actually holds the time elapsed in seconds, worked out from the tick count and the difficulty level. That misleads anyone reading the characters-per-minute formula or keeping the per-level multipliers in step with the timer intervals. The variable should be named for what it holds, and the nearby comments should refer to it by that name. Displayed speeds must not change.

CheckSpeed switches on the rounded slider value dif.Value. For levels 1 through 10 it multiplies index by a per-level factor, going from 5 down to 0.5, and stores the result in a double called speedone. Any other value leaves it at 0. The label is then set to Math.Round((indexUser + 1) / (speedone / 60), 0), but only when speedone is greater than zero. The comments already say the multipliers are seconds per tick and that level 5 with index 20 means 60 s. So the value is plainly elapsed seconds, and the name speedone contradicts both the comments and the arithmetic that divides by it.

I am renaming it to elapsedSeconds everywhere it appears in the method, including the two comment lines that mention it by name. It is a local, so nothing outside the method refers to it and no other code needs to change. I considered also folding the switch into a formula or a lookup table, since the factors step down by 0.5 per level. I am leaving that for a separate change. The point here is only to make the naming match the meaning without any risk of changing behaviour.

The behaviour must stay identical. That includes the case where a slider value outside 1 to 10 leaves the variable at 0 and the previous label content stays in place, and the case where zero correct keys gives a result of 0. A test, or a quick manual check, should confirm that level 5, index 20 and indexUser 29 still show 30, and that an unmatched level still leaves the label untouched.